When a query filter lists sub-fields, the result table sometimes gets columns that weren't asked for, because a column name that merely appears inside a longer requested name is treated as requested. Separately, bulk-copying features leaves cursors and buffers unreleased. If the copy fails, the target feature class also stays stuck in load-only mode.

The column selection checks whether the upper-cased SubFields string contains the column name as a substring. So requesting "SHAPE_LENGTH" also pulls in "SHAPE", and requesting "FULLNAME" pulls in "NAME". The right test is membership in the comma-separated list. I'll upper-case the string, split it on commas, trim each entry and compare whole names. Stray spaces after commas are the edge case the trim covers. A test should request a field whose name contains another column's name and assert that only the exact matches come back.

In the copy routine, the search cursor, insert cursor and feature buffer are COM objects that are never released, which probably holds locks on the geodatabase. I'll release the buffer after the flush, and release both cursors in a finally block so they are freed on both the success and error paths. If an exception interrupts the load, LoadOnlyMode is never reset. So in the catch, before rethrowing, I'll set it back to false whenever pFc implements IFeatureClassLoad. A test should force a failure mid-copy and check that the class leaves load-only mode.